The save test helper lets callers pass extra dialog answers after "Open" and "Save", but the overwrite prompt that the save dialog raises when the target already exists does not need its own answer. The optional list makes the helper look as if each test must script that prompt itself. The helper should answer just the open and save dialogs, and the test that pre-creates WATER.DAT should say plainly that replacing it is confirmed with OK. The class's per-test fields should also sit together at the top so the setup is easier to read.

Right now `Save` takes a target path and a `ParamArray` of extra answers. It prepends "Open" and "Save" to that list and hands the whole thing to `Open`, which gives back the `DialogAnswerer`. Its comment says the dialogs are "answered in turn". The one caller I'm touching, `SaveDataFileCopiesWhatThePaletteMakerWrote`, writes "older" to WATER.DAT in the work folder first. So the save dialog meets an existing file and asks whether to replace it. The test still calls `Save(target)` with no extra answers. The open and save answers, plus the prompt being accepted with OK, are enough for it to find the palette maker's output in place of "older".

Given that, the extra answers do nothing and only suggest each caller has to script the overwrite prompt. I'll drop the parameter, call `Open("Open", "Save")` directly, and cut "the dialogs answered in turn" from the comment. The knowledge that the replace prompt is confirmed with OK belongs where the test creates the conflicting file, so I'll put a short note on that `WriteAllText` line. I still need to check how the answerer handles that prompt, and look at any other callers of `Save` that pass extra answers, since they won't compile once the parameter is gone.

Separately, `work` and `form` are declared below the block that appends the missing directory separator to `ApplicationBase` under Mono. They read like an afterthought split off from `home`. I'll move them up next to `home` so all the per-test state sits together. I'm not relying on this move to change when `form` is built compared with that separator fix. It is about layout, and I'll keep the Mono comment directly above the code it explains.

For testing, the existing assertions already pin the behaviour I care about. WATER.DAT in the work folder ends up with the four expected lines in place of "older", and no WATER.DAT appears in the program's folder. If the overwrite prompt weren't answered, that test would hang or fail, so it covers the simplification of `Save`.